Setting or binding the DateTime property on the DateTimePicker8 control has no visible effect. The picker's internal view model keeps its old value, so the displayed date and time never reflect the bound value. The control should show whatever DateTime is given to it.

Right now DateTimeProperty is registered with FrameworkPropertyMetadata(null), so it has no change callback. When a binding or code assigns DateTime, nothing forwards the new value into picker.ViewModel.DateTime, and the UI, which is probably bound to the view model through DataContext, stays stale. I'll register a static change callback that casts the sender to DateTimePicker8, reads e.NewValue as DateTime?, and pushes it into ViewModel.DateTime. The write happens only when the value actually differs, so I don't loop if the view model writes back to the dependency property.

The view model probably doesn't raise property-changed notifications for DateTime. So after the assignment I reset DataContext to null and then restore it, which forces the inner bindings to re-read their values. That is cruder than adding notifications to the view model, but it keeps the fix inside this one file. A null NewValue must pass through as clearing the value. The callback dereferences picker.ViewModel, so I still need to check that ViewModel exists before the first property change, and that the control's DataContext is really meant to be the view model.

A test should do three things. First, bind DateTime and confirm the displayed parts update. Second, confirm that setting null clears them. Third, confirm that setting the same value again doesn't reset DataContext.